When re-importing an airport, its runway and taxiway records are deleted before the import checks whether the source data exists. If the TaxiPaths.rwys file is missing, or the Taxiways.taxi file is missing or contains only comment lines, the import returns early and the airport is left with no runways or taxiways at all. Existing records should stay untouched unless there is actual new data to replace them with.

Both import routines clear the airport's existing records early. The runway routine calls ClearAptRunways(sICAO) right after the UserModified check, when OverwriteExistingExportFiles is set or the airport is not user-modified. The taxiway routine calls ClearAptTaxiways(sICAO) unconditionally at the same point. Only after that does each routine check that its file exists, and the taxiway one also returns false when lineList, which has the lines starting with "#" filtered out, is empty. So a missing or empty source wipes the data and puts nothing back. The existing comment even admits that the taxiways were already cleared before the empty-file return.

The fix is to move the clear calls so they run only once there is data to insert. For runways that means after the File.Exists check, with the same OverwriteExistingExportFiles / UserModified condition. For taxiways it means after the lineList.Count == 0 return, and I'll update the comment there to match. I considered skipping the delete and upserting instead, but the rest of the code is written as delete-then-reinsert, so changing only where the clear runs is the smaller change. A runways file that exists but holds no usable data still gets cleared. I'd need to look further into the runway body to guard that case too.

Tests should pin down three cases: a missing rwys file leaves runways intact, a missing or comment-only taxi file leaves taxiways intact, and a valid file still replaces the old records.